The game host reads a TT_SEED environment variable at startup to seed Random, so runs repeat the same draws. The host should drop this hidden startup path. Test harnesses that need repeatable draws, such as a pet wandering the same way every run, should get them through the ordinary command input instead.

At the moment Program parses its arguments and applies the device model. It then looks up TT_SEED and, if the variable is set, assigns UnityEngine.Random.seed from int.Parse. The header comment documents this alongside the other TT_ variables. HostRun sets TT_SEED to "1" so that each run makes the same draws. That puts seeding outside the command stream that Game reads from standard input. A malformed value would also throw from int.Parse before the game boots.

I'll remove the TT_SEED lookup and its line in the header comment. In HostRun I'll stop setting the variable and instead send "get Random InitState 1" ahead of the commands, keeping the "same draws" comment there. I'm assuming this command reaches Random.InitState through Game's command handling. That still needs a check. The test should pin down that two runs with the same commands produce identical output, for example the same pet path.